Several query-building calls in the eDiscovery code pass a bare trailing `false` that says nothing to the reader. For the atomic update, that flag means committing plainly rather than with a soft commit. Call sites should read clearly, with the same queries produced as today.

Today the connect-relation branch calls `querybuilder.BuildQuery(p.Key, p.Value, EdiscoverQueryFormType.Connect, false)`. The task-information update calls `BuildAtomicUpdateQuery(updateStrLst, finalfq, false)`. A reader cannot tell what `false` means. For the atomic update it selects a plain commit rather than a soft commit. I am adding a two-argument extension on `EdiscoveryQueryBuilder` next to `GetCommitParam`. It forwards `false` and documents why. This keeps the builder's signature unchanged for other callers, which I prefer to adding a default parameter on the builder. The call then binds to the extension only as long as the builder has no applicable two-argument instance overload.

For `BuildQuery`, the three-argument call probably relies on an overload or default elsewhere that still needs a look to confirm it maps to `false`. A test should pin down that both call sites produce query strings identical to the old explicit-`false` output.